The cache store batches writes into a transaction and auto-commits once enough items pile up, but the count of pending items is only reset on that one batching path. The delete, single-load, list-load and stored-procedure list-load paths also commit any open transaction before they run, and they probably leave the counter as it was. The next auto-commit then fires earlier than the real amount of uncommitted work warrants. Every internal commit should leave the pending-item count matching what is actually uncommitted, so batch sizes stay predictable.

The batching method checks whether `_transactionItems` has reached 100. If it has, it zeroes the counter and calls `CommitTransaction`. Five other places also call `CommitTransaction` directly: the delete path before its `ExecuteNonQuery`, and two load paths plus the load-list and sproc-based load-list paths, which commit first so the read does not hold locks. Only the batching path resets the counter by hand. So the counter is probably left alone after those other commits, unless `CommitTransaction` resets it itself, which I still need to check. Either way, the reset living in one caller and not the others is the cause. There is also a smaller concern: `CommitTransaction` may be part of the public or overridable surface, and internal housekeeping may not want to depend on how it behaves.

I want one private routine that commits and zeroes `_transactionItems` together, and every internal commit should go through it. The batching branch then just calls it and drops its own reset, so the reset cannot drift out of step between call sites. The other option is to add `_transactionItems = 0` after each of the five existing calls. That repeats the same pairing six times and invites the same mistake the next time a read path is added. I am leaving `CommitTransaction` in place for callers outside the class. Whether it should delegate to the new routine needs a look at how it is exposed.

Edge cases: a commit with no open transaction should still be harmless and should still leave the counter at zero. The delete path opens the connection before committing and closes it afterwards, and that order stays as it is. A test should queue a number of items below 100, run a load, and then confirm that a further full batch is needed before the next auto-commit happens. It should also confirm the auto-commit still fires at 100 and leaves the count at zero.